If a player leaves an adventure run from its battle scene and then starts a new run, the adventure scene and its screens come back from the earlier run. The new run then behaves like a return from a battle: the route's opening never plays and the old UI state stays on screen. Every new run should open its route on a clean adventure screen.

Right now AdventureScene keeps a private mIsStarted flag. StartScene sets it the first time the scene opens and plays the route's opening through uiAdventure.GetNavigation.Play_UI(). Every later start counts as a return from a battle. The trouble is that the scene object outlives the run. When a run is abandoned from its battle scene, this scene and its AdventureUI are kept, so mIsStarted is still true and the next run skips its opening and reuses stale screens. Resetting the flag at each exit point would be fragile. AdventureManager's Step is a better signal, because a run that has taken no step yet is new by definition, and a return from a battle is always at some step.

So in StartScene I'll treat Step == 0 as a new run. In that case I set _persType back to SceneManager.PersistenceType.Permanent and destroy AdventureUI before it is opened again, so OpenUI builds it fresh. Then I play the opening, and the auto-play setup still runs as before. Two things still need a look: whether a battle can ever happen at step 0, and that Step is actually reset before a new run's scene starts. A test should start a run, leave from battle, start another, and check that the opening plays on a new AdventureUI. It should also check that a normal return from a battle continues from its slot.